The startup test that checks loading carries on after the licence is refused still seeds and cleans up its "sideBySide" and "FourPanel" values through the per-user VB registry settings. Startup now reads settings from the application's own settings store, so the test's values no longer reach the form. The test should seed and reset them where startup actually reads them.

Today the test writes "sideBySide" and "FourPanel" with Interaction.SaveSetting under the "Ventsim"/"Settings" section. In its Finally block it removes that whole section with Interaction.DeleteSetting. GetSettingString in modStartup now reads through App_Globals.AppGlobal.GetSetting instead of Interaction.GetSetting, so anything the test puts in the registry is invisible to frmMainForm. The InlineData cases, a "True" that parses and a "yes please" that should end in an InvalidCastException in the log, would then no longer exercise the path they are meant to cover.

I'll write both keys through Global.VentsimUI.App_Globals.AppGlobal.SaveSetting so the form sees them. The settings store appears to have no call that deletes a key or a section, so cleanup can't just delete them. Instead I reset both keys to "0" in Finally so later tests don't inherit the seeded values. I still need to check that "0" reads as a harmless default for both settings. The assertions stay as they are: the FourPanel check state and whether the error log picks up InvalidCastException past its earlier length.